When the user list opens a user's screen to edit it, the user's employee record is not found, so the edit screen does not show that user. The screen is opened by the user's login, and it should open that login's employee record so it can be edited and saved.

In mode "M", frmOperatorMng receives the user's login in this.id. It looks up the employee with a condition on OperatorID, then swaps this.id for the row's EmployeeID. The base screen, frmEmployeeMng, probably does not store the login in OperatorID. It keeps the login in Employee.OrganizationID and puts the EmployeeID into OperatorID. So a login such as "admin" never matches, and the lookup finds nothing.

The fix is to match on OrganizationID, the field where the login actually lives. I keep the quote escaping and the null guard, and I note the mapping in the class summary. I could change what the lists pass in instead, but they already pass the login, so matching the stored field is the smaller change. A test should find both the seeded admin and a newly saved user by login through OrganizationID, reopen each one by EmployeeID, and confirm a saved change such as Mobile comes back.